Today the game does not log in to its online server at startup. Login only begins the first time something reaches for the server's manager, such as pressing a leaderboard button. So the main menu cannot show the player's id until then, and the first leaderboard press does nothing. The game should log in during boot so the menu shows the id at once and online screens work on the first press.

In this test, the first press of the quick race window's leaderboard button only starts PlayFabManager and its login. The test then calls LogIn, checks that HomeWindow/playFabPlayerId holds the last account's PlayFabId, and presses the button a second time to get the records. The race-screens test expects the same behaviour: when not signed in, the button opens nothing. That is the bug. Nothing at boot touches the server, so the login waits for a player action. I am moving the login into the boot sequence itself. I am not having the button start the login and retry, because the main menu's id display and the time upload after a race both need the login to have happened already.

Once the boot logs in, the test flow changes. After dismissing the WelcomePopup, I call LogIn and assert the player id on the home window right there, before going to the garage. Then one press of the leaderboard button should show the records. I also update the doc comment. The shared helpers get simpler: GameStart.Run takes the Steam user, and the PlayFab reset moves out of the test classes. Outside Steam, the boot's login now touches Steam first, so the game should quit after its first frame without creating any account.